The enumeration of loadable areas stops at `All` and has no entries for several areas the devices expose. These are statistics, version, controlled relay settings, the card reader, the IP-line, module and product kernels, power supply, device identification, protection parameters, factory parameters, hardware identification and installation ID. Because of that, these areas cannot be selected or handled. Each one needs its device identifier and the same per-area timing settings the existing entries carry. Areas that not every device has must be marked optional, so a device that lacks them does not make the whole operation fail.

The enum already gives every member a set of attributes. `IntervalPendingRequest` sets the interval between pending requests. `NumberPendingRequest` sets how many pending requests are allowed. `TimeOutSession` sets the session timeout. `WritingDelay` sets the delay between frames in milliseconds. The last entry is `All = 65535`, inside a region. The rest of the service probably reads these attributes per member through reflection to drive a session, so a member with no attributes would either get no sensible timing or break the lookup.

The missing areas have fixed numeric identifiers: 1, 2, 3, 7, 8, 9, 10, 11, 13, 15, 18, 19, 20 and 22. The gaps between them are deliberate, and I will not fill them with guesses. I am adding each area as its own member with explicit values and the full attribute set: 1000 for `IntervalPendingRequest`, 120 for `NumberPendingRequest`, 120 for `TimeOutSession`, 0 for `WritingDelay`. That matches the pattern the file already uses. I considered one shared default in the code that reads the attributes, but that would make these members a special case and hide their timing. Explicit attributes keep each area tunable later. The card reader and the six memory-area-type entries also get `IsOptional(true)`, because some devices lack those areas. The core areas (statistics, version, relay settings and the kernels) stay required. The naming mixes PascalCase with the upper-case `MEMORY_AREA_TYPE_` prefix. Why is unclear, but I keep the names callers will use for these areas.

One risk is value clashes. C# allows duplicate enum values, but `ToString`, `Enum.GetName` and any dictionary keyed by value would then behave ambiguously. I still need to check the members above `All` for any use of these numbers. I also need to check every place that reads `IsOptional`. A missing attribute should probably count as "not optional" rather than throw. I should also check any switch statements, lists or UI code that iterate the enum or compare against `All`, because they may need to handle or skip the new entries.

A test should iterate the new members and assert four things. Each one carries all four timing attributes with the values above. `IsOptional` is true for exactly the card reader and the six memory-area-type entries, and absent for the others. The numeric values match the device identifiers. `All` is still 65535. A further test should confirm that an optional area the device does not report is skipped without failing the load, while a missing required area still fails.